The backing fields of the certificate-file list request in the security certificate API have meaningless names: sbt, sbu, sbv and sbw. The same problem exists in the volume and SMF-mapping request classes. Anyone reading or debugging these classes has to trace each property just to learn which field holds what. The fields should have names that say what they hold, matching across all the request classes.

Right now the certificate-file request keeps DesiredAttributes in sbt, MaxRecordsAsString in sbu, Query in sbv and Tag in sbw. Each public property is a plain get/set over its field. The comments on the fields and properties already explain the meaning: sbt is the attribute mask, sbu is max-records as text with a server default of at most 20 records, sbv is the filter, and sbw is the paging cursor. The names themselves say none of this. I'm renaming them to desiredAttributesField, maxRecordsField, queryField and tagField. The other request classes, for volume attributes, footprint info and test SMF mapping, get the same four names so they all read alike.

This is a pure rename of private members. The public property names stay the same, and so do the attributes on those properties, so the serialized shape and callers are unaffected. It doesn't make sense to fold the fields into auto-properties. These classes keep explicit backing fields next to their comments, and the typed MaxRecords property probably parses and formats through the string field, so I'm keeping the field layout and only changing the names. I still need to check that nothing inside the class, such as a typed MaxRecords wrapper or a serialization helper, refers to the old names. Anything using reflection to look up private fields by name would break silently, so that needs a look too. A simple round-trip test is enough: set each property, read it back, and serialize the request to confirm the element output hasn't changed.